The general-ledger report part of CKernelMgr declares the kernel's feature switches and print options: UsePlace, UseCenter, UseProject, UseGenNo, UseDocRefNo, the Print* flags, DocPrintOrder and GenLdPrintDateTime. Other code reads them too, so they should live with the rest of the kernel settings, not in a report file. Callers should see no change in names or behaviour.

Today this partial file opens with a block of settings before RptGenLdDetail. UsePlace, UseCenter, UseProject and UseDocRefNo read an int parameter through Param.GetIntParam and compare it with > 0. UseGenNo returns that int as it is. PrintSubSb, PrintCenter, PrintTabularGenLd and the rest, together with DocPrintOrder of type EPrintOrder, are plain get/set auto-properties. None of them is about the ledger report alone, but a reader looking for them would not think to check a report file. I am taking the whole block out of this part. The report code stays as it is. RptGenLdDetail still calls Instance().UseGenNo, so every property has to stay on CKernelMgr under the same name and type. It should move to another part of the partial class, not be dropped, so nothing that calls it needs to change.

Each moved getter has to keep its exact parameter key and its exact test: > 0 for the booleans and the raw value for UseGenNo. The auto-properties should keep their defaults. While tidying parameter keys, I also fix the owner lookup key to "OwnerPersonID". Before that, I need to check whether Param lookups ignore case and whether the stored key matches. A test should read each switch with the parameter set to 0 and then to a positive value. It should also check that the owner person still resolves in normal mode.